When the player stands on a moving conveyor platform, the platform keeps carrying them sideways even when a wall or a player block is right beside them in the direction of travel. The player gets pushed into solid tiles or player blocks instead of staying put against them. A platform should carry the player along only when nothing solid is in the way, so the player cannot be pushed into geometry.

The conveyor carry logic checks what is under the player with functPlaceMeeting at Y + 1, for "moveleft" or "moveright". It then looks sideways with PlaceMeeting before nudging position.X by lilspeed. The two sideways tests are joined with |, so the nudge is skipped only when both are true. The comment even says so. But a single PlaceMeeting call returns one value, and no value can equal both "block" and "playerblock" at the same spot. So in the moveright branch, where both calls test X + 1, the condition is always true and the nudge is never blocked.

The moveleft branch has a second bug. Its second probe uses position.X + x_speed instead of the side the player is moving toward. My fix is to require both inequalities with &. Then a block or a player block on the leading side stops the carry. I also make the moveleft branch probe X - 1 for both checks, so each branch looks one pixel ahead in its own direction. I keep the single & so the code matches the non-short-circuit style nearby. Both calls are pure lookups, so evaluating both costs nothing that matters. I'll rewrite the comment to state the new intent.

Edge cases: at the sides, only a one-pixel probe is checked, while the move is lilspeed. If lilspeed is larger than one pixel, the player may still slip slightly into a block. That needs a look, but it is outside this fix. A test should put the player on a moveleft and on a moveright platform, each with a block and then a player block adjacent on the leading side. The player's X should stay unchanged, and with free space the player should be carried.